Changing a system setting and saving it does not survive a restart: at the next start the program reads the Config SystemSetting.ini file and gets the old values back. Saving should write the current values into that same file, under its [SystemSetting] group, while keeping the keys it already holds, such as the serial port. This matters because operators otherwise lose their changes, such as the sample flow multiple or showing the operation log, every time the program restarts.

At startup, Program sets Core.Service.SettingConfig to the IIniConfig it gets from the IOC container. Then LoadSystemSetting creates its own IniConfig, loads Config\SystemSetting.ini into it, and copies the values into SystemSetting.Default. SystemSetting.Save writes through Service.SettingConfig, so it uses the container's instance, which never loaded that file. Its file name and contents are probably not SystemSetting.ini's, so a save either goes somewhere else or leaves the file untouched. The simplest fix is to make the loaded IniConfig the SettingConfig inside LoadSystemSetting and drop the container assignment. Then reading and writing share one object and one path, and the keys the file already has go back out with the save. I would rather not point the container's instance at this file, because it may serve other users. I also need to confirm that Save pushes the current property values into the ini before it writes, and not just rewrites what was loaded.

The existing unit test with a recording fake only proves that Save delegates, and that it returns false when there is no SettingConfig. That is exactly the check that missed this bug, so I'll replace it with a round trip against the real file. The new test sets SampleFlowMultiple and IsShowOperLog and saves. It then checks the file text for the group header, the value, the bool written as 1, and the preserved SerialPort line. Next it resets the values and calls LoadSystemSetting through reflection, and they should come back. A finally block restores the file as shipped and the default values.